The 民族 (nation) and 籍贯 (native place) statistic items only work in the 住院人次 admission report. The other reports built on inpatient admission records, such as discharged patients and archive workload, should offer the same groupings so that users get consistent options across them.

Right now Get_Pat_Admission_Info keeps its own private Hashtable holding NATION → "a.Nation |民族|" and NATIVE → "a.Native |籍贯|". It passes that table as the report-specific columns to Inpatient.SubTotal. Both expressions only use the admission record alias a, so nothing about them is specific to this report. Keeping them local means every sibling report over Pat_Admission_Info (discharged patients, archive workload) would have to copy them. The cleaner fix is to move both entries into the shared column table in Inpatient, next to OCCUPATION and BLOODTYPE. Then this report passes null for its own columns and drops the System.Collections import.

Passing null is only safe if Inpatient's column lookup tolerates a null report-specific table. I need to confirm that, and the new discharged-patient report relies on the same thing. A test should check two things. Grouping the admission report by NATION still yields a 民族 column with the same counts. And another inpatient report, such as discharges, accepts NATIVE as its item.